Several SCPI command handlers in this file use throwaway local names such as `ByteArray`, `temp` and `s`. These names hide what the values hold. The PRT info getter and setter both build or parse a hex string. The over-temperature query reports a single flag. A reader has to trace each variable to learn its meaning. I want these locals renamed so that each name says what it holds, with the commands' behaviour and output left exactly as it is, in line with the same cleanup going on in the sibling SCPI handler files.

The PRT info query calls `Electricity.Commands.GetPRTInfo` into a byte array named `ByteArray`. It then builds an uppercase two-digit-per-byte hex string in `temp` and writes that string to the output buffer. The setter takes the first parameter, strips the quotes and spaces, and pads an odd length with a trailing "0". It then parses the result pairwise into `buffer` before calling `SetPRTInfo`. In both cases `temp` is really a hex string. `GetOverTempStatus` stores 0 or 1 from bit 0 of `ACHeatingErrorStatus[3]` in a variable named `s`. None of these names is wrong, but none of them carries any meaning. The sibling handlers are getting the same treatment, for example `setpointList`/`indexList` and `targetCelsius`, so these should match.

I'll use `prtInfo` for the fetched bytes and `hex` for the string in both the getter and the setter, so the two mirror each other. I'll use `overTemp` for the flag. I'm leaving `buffer` as it is, since it already reads fine as the decoded bytes. This is purely a rename inside method scope. These locals don't escape their methods, so nothing else has to change. I won't touch the logic while I'm here: the null check, the odd-length padding, `Convert.ToByte` with base 16 and the ternary all stay as they are, so the rename carries no risk.

A test should confirm that behaviour is identical. The query should still return the same concatenated "X2" hex, or an empty string when the info is null. The setter should still pad odd input and decode to the same bytes. The over-temperature query should still print "1" or "0" depending on that one bit.